Across the Unity scripts, many local variables carry cryptic, misspelled or misleading names, such as `butter` in the butterfly spawner, `subtitlessToDelete`, `ootRotation`, `cSize` and `ct`. These make the code harder to read and review. They should get clear, descriptive names, with no change in behaviour.

In the butterfly spawner, the object returned by `Instantiate` is stored in a local named `butter`. That is a clipped word. It also sits right beside the prefab field `butterfly` and the component local `butterflyScript`, so it reads oddly and is easy to confuse with them. I want the name to say what the value is: the spawned GameObject. So I'll call it `butterflyObject` and keep `butterfly` for the prefab and `butterflyScript` for the component.

This is a pure local rename inside one `if (result.success)` block. Every use has to move together: the `GetComponent<Butterfly>()` call and the position passed to `SoundManager.Instance.PlayLocalSound("butterfly", ...)`. The `"butterfly"` sound key is a string, not an identifier, so it must stay untouched. Nothing outside the method sees the name, so no serialized fields or other callers are affected. The same kind of cleanup goes into the other scripts. A compile is the real check here, and behaviour should be identical.